The conditional display script spells out every Odin inspector attribute with its full namespace, and each enum value with the full nested path through ConditionalDisplayController.Condition.Type. This makes the condition fields hard to read and out of step with the cleanup happening across other scripts. The wanted outcome is short, readable attribute declarations. Inspector behaviour must stay exactly as it is today.

Right now five fields of the nested Condition class have a ShowIf attribute written as Sirenix.OdinInspector.ShowIf. The compared value is spelled as ConditionalDisplayController.Condition.Type.ActionDone, ActionCount, screenWatched or fromScreen. This works, but the qualifiers are pure noise. Because the attributes sit inside Condition, the nested Type enum can be named plainly as Type.ActionDone and so on. A using directive for Sirenix.OdinInspector at the top of the file lets the attribute shrink to ShowIf. Other scripts are getting the same treatment: VoiceOverController's FoldoutGroup, and UnityEngine.UI.Image and System.Collections.Generic.List in the Thrombopolis scripts. So a using directive plus short names is the consistent choice, rather than a type alias or some other workaround.

The one risk is name resolution. Inside Condition, Type has to bind to the nested enum and not to System.Type. Since only UnityEngine, UnityEngine.AddressableAssets and the Odin namespace are imported, the nested member should win. I should also check whether ShowIf clashes with anything else in scope, and probably whether the Odin namespace brings in a name that conflicts elsewhere in the file. The arguments are unchanged: the "type" member name and the trailing true. So each field should still appear for exactly the same type as before. A quick check in the inspector that each field shows for its matching type is enough to confirm this.